Clicking the PI import button with an empty or non-numeric voucher number box throws an unhandled exception and breaks the form. Such input should instead end the import quietly, with nothing imported, the same way the GR load button already behaves.

Today btnPIImport_Click feeds txtPIVno.Text straight into Convert.ToInt64 and stores the result in General.Conv_VoucherNumber. Empty or non-numeric text makes that call throw. The handler has no try, so the exception escapes. btnLoadGR_Click handles the same input without crashing, and this handler should behave like it. I could wrap the body in a try/catch, but that would also swallow failures from the later import steps. Int64.TryParse rejects the bad input up front, before any General.Conv_* field is set, so no half-filled state is left behind. A simple early return is enough, since the GR path also gives no message.

One edge case: a value outside the long range also fails TryParse and now returns quietly, where before it threw. A test should check two things. Empty and alphabetic text leave General.Conv_VoucherNumber unchanged and raise no exception. A valid number still gets stored and the import goes ahead.